Position objects whose comments contain an apostrophe, an ampersand or a less-than sign are written into XML as-is. That breaks the attribute and produces malformed XML. Such comments should be written so they read back unchanged when the XML is parsed again.

Today AddNullableStringXmlAttribute wraps the value in single quotes and concatenates it verbatim. Its own summary admits that a ' or < makes the XML malformed. An apostrophe ends the attribute early, and an ampersand or less-than sign is not legal inside it. The non-null branch is where this happens. The other branch, probably for null values, is left alone. I'll escape the value with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers the single-quoted attribute this helper emits. It is a framework call, so I don't have to hand-roll replacements.

The doc comment needs rewriting to say the value is escaped and reads back unchanged. Other callers that build attributes by hand may have the same issue and still need a look. The test should put something like "diver's buoy & chain" into Comments, build the XML through MakePositionObjectXml, parse it, and assert that ConvertToString returns the exact original text.